The stock card (FICHA DE ESTOQUE) for a controlled product lists the entries and exits in a period but gives no balance. Whoever checks it against the shelf or the SNGPC has to add up the quantities by hand to know the stock after each movement. The card should open with the stock the product had before the period: the inventory plus all earlier movements. After that it should show each entry and exit with its document, each with the running balance beside it, so the last line shows the stock at the end of the period.

Today `FrmRelFichaEstoque` takes the `DataTable` it is given, sets `DisplayName` to "FICHA DE ESTOQUE" and binds it as `DataSource`. The report prints the rows as they come and works out nothing. Whatever the query puts in `Quantidade_Mov` is shown, but no column carries the stock after each line. So the reader has to do the sum by hand.

The simplest place to compute the balance is the report constructor. I add an integer column and walk the rows in the order the card already has, adding `Quantidade_Mov` to a running total on each row. I could instead build the balance in the SQL that fills the card, with a windowed sum or a correlated subquery. But then the balance would depend on the `ORDER BY` in the query matching the order the report prints. Doing it in the constructor ties the balance to the exact order of the rows the card shows. A null quantity counts as zero, so a line without a quantity leaves the balance where it was.

This only works if every row carries a signed quantity. Entries must be positive and exits such as a prescription (RECEITA) negative. The first row must be the opening stock before the period, labelled "EST ANT.", with its quantity equal to the inventory plus every movement before the start date. I still need to check that the query producing the card does all of this. It must emit the opening line first, sum the inventory and the earlier movements into it, and give exit lines a negative sign. Where it does not, it has to change with this. Otherwise the running sum is wrong from the first line.

Edge cases: a movement dated before the period has to fold into the opening line and must not show as its own line. A product with no inventory and no earlier movements should still open at zero. The balance column must not clash with a column the query might already return under the same name. Movements still awaiting confirmation (`AConfirm_Mov`) probably should not count. In the test data they are all 0, so I leave that to the query as it stands.

The test needs data of its own so it does not depend on or disturb store 1. I create a fresh store, product, supplier, note and prescription with new codes and a far-off year. I set `Geral.NumeroLoja` to that store for the test and restore it in a `finally`. The data: an inventory of 2 on 1 January, an entry of 5 on 10 January, an entry of 10 on 5 February through note 5501 from "DISTRIBUIDORA SUL", and an exit of 3 on 1 March through the prescription. Then I pick the product through `txtProduto_ButtonClick`, set the period from 1 February to 30 April, and generate the card with `btnFichaEstoqueGerar`. An `Atendente` answers "btnSim" to any prompt, and the test asserts that no message was raised.

The assertion should pin down three lines. First comes the opening line with quantity 7 and balance 7, which proves that the January entry before the period folded in with the inventory. Next comes the note entry showing 5501, the supplier's name, 10 and 17. Last comes the prescription exit showing its id, -3 and 14. Reading the columns by the header row that contains the balance keeps the test independent of column order in the preview.